The tests build Form1 directly and never start the program through its real entry point. A broken startup, such as a missing tab, a misnamed chart series or a form that fails to open, would go unnoticed. I want a test that launches the application the way a user does and checks that the first window is complete.

Today every Form1 test goes through FormDriver.Run, which constructs the form itself on an STA thread, shows it and hands it to the body. That skips the application's startup path entirely, so nothing checks that the program actually opens Form1 with its tabs and charts in place. I am adding a Start helper next to Run that invokes the assembly's EntryPoint. Both Start and Run share a common STA-thread wrapper, and Start uses a timer to wait until a visible window appears in Application.OpenForms. It then runs the body against that window and closes it, which ends the program's message loop. I let Run instantiate forms directly for the detailed behaviour tests, and I keep the end-to-end launch as a single smoke test.

The test should pin down that the opened window is a Form1. Its tab pages should read Textos, Teta, Alfa and Desacoplados, in that order. Chart1 to Chart3 should have the first series names Mrd_teta, Mrd_alfa and Mrd_desa. RES should start empty. Failures inside the timer callback are captured and rethrown so assertions surface, and the window is closed even when the body throws. If no window ever becomes visible, the test probably hangs, and that needs a look.